The homing weight for this projectile ability misbehaves for targets beyond the side distance. Past that range the smoothstep stops holding at full and the weight comes back or leaves its intended range. Targets beyond range should stay at full falloff, zero weight.

Right now attractiveness is the raw ratio distance / sideDistance fed straight into the smoothstep (3 − 2x)·x². That cubic only behaves on [0, 1]. Above 1 it turns back down from 1 and goes negative once the ratio passes 1.5. The comment already admits this ("beyond 750 it goes negative"). So the weight, which is probably 1 minus this value further on, starts to rise again past range and can exceed 1 for far targets. Distant objects then pull on the direction when they should be ignored.

Clamping the ratio to [0, 1] with MathHelper.Clamp before the smoothstep is the standard fix. It keeps the curve shape inside range unchanged and pins it at 1 beyond. That is simpler than clamping the result, because the result drops back into [0, 1] between ratios 1 and 1.5 and clamping it would miss that. The lower bound costs nothing, since distance is non-negative. A zero sideDistance still needs a look: the ratio would be infinite or NaN. The comment should say the value now stays at its end value beyond range. A test should check ratios 0, 0.5, 1, 1.5 and 2 give 0, 0.5, 1, 1 and 1.